When another part of the app publishes the dashboard tab-click event for the document or calendar tab, the dashboard should respond exactly as if the user had tapped that tab, so both paths cannot drift apart. It should also keep reusing the page it already built.

Right now the DashBoardTabClickEvent subscription handles DocumentListPage and CalendarListPage itself. It awaits AddPageToMainLayout with the tab's command, PageModel.DocumentTabCommand or PageModel.CalendarTabCommand, and stores the result back in _documentListPage or _calendarPage. That bypasses Document_Clicked and Calendar_Clicked, which a real tap runs. Whatever else those handlers do, probably updating the tab bar's selected state, is skipped when the event drives the switch. The event path and the tap path can also drift apart as either one changes. I could copy that extra work into the subscription, but that only creates a second copy to maintain. Calling the click handlers directly, with a null sender and null args, keeps a single code path. Because nothing is awaited any more, the lambda no longer needs to be async.

Before relying on this, I need to check two things in Document_Clicked and Calendar_Clicked. They must not dereference sender or the event args. They must also assign the cached field themselves, or pages would be rebuilt on every event. The handlers are probably async void, so any exceptions surface the way they did from the async lambda. JobsListPage stays a no-op, and an unlisted PageName still throws. A test should publish the event twice and assert that the same page instance is reused. It should also check that the resulting state matches a genuine tab tap.